Several files in the launcher write out fully qualified names where a shorter name already resolves. Examples are RaptorLauncher.Models.RemoteLauncherConfig, RaptorLauncher.Services.FileLogger, and System.Text.Json types. This makes the code noisy and harder to scan. The wanted outcome is cleaner, shorter references that behave exactly as before.

In AppHost, the LastRemoteConfig property is typed as RaptorLauncher.Models.RemoteLauncherConfig. The constructor sets RaptorLauncher.Services.FileLogger.Enabled to false, even though the line two lines above already builds the logger as plain `new FileLogger(...)`. That earlier line proves FileLogger resolves without qualification here, so the long form adds nothing. RemoteLauncherConfig probably resolves too, through an existing using of RaptorLauncher.Models or a global using. I still need to check that before dropping the prefix, and add the using if it is missing. Neither type name appears to clash with anything else in scope, but I'll confirm that as well.

This is the same tidy-up being done elsewhere. The App class gets shorter MessageBox references. The news service gets a System.Text.Json using and bare JsonElement and JsonException. Nothing changes at runtime. The static Enabled flag is still set to false. The check that matters is that the build succeeds, and that the existing tests still pass without any edits.